The serial number and MTM page view model no longer builds against the current MTM update ability type of the BIOS tool profile. It should work with that type again, so the page offers the right fields: machine type only with full MTM update, model number whenever MTM update is supported at all.

The view model currently sets IsUpdateMachineTypeSupported and IsUpdateModelNumberSupported by comparing mtmUpdateSpec.Ability against BiosUpdateTool.Enums.MtmUpdateAbility members, MachineTypeWithModelNumber and NotUpdatable. MtmUpdateSpecification.Ability is now typed as MtmUpdatAbility in the BiosUpdateTool namespace, and its members are Full and Unsupported. The old comparisons no longer match the property's type. The odd spelling of that type name is unclear, but it is what the property uses, so I reference it as is instead of adding an alias. The page-navigation code in the other view models is being moved to the same type, and this code should match it.

Semantically, I keep the existing rules. The machine type is editable only when Ability equals Full. The model number is editable whenever Ability is not Unsupported. This mirrors MtmUpdateSpecification.Check, which requires a nonzero ModelNumberLength for any supported ability and a nonzero MachineTypeLength only for Full. The enum probably has an intermediate member meaning model number only. That value should give model number without machine type, so a test should go through every ability value and check both flags. It should also check that the page's entry condition agrees with IsUpdateModelNumberSupported.